The game panel tests check too little. After a roll, nothing confirms that exactly one gain label is visible, which one it is, or what value it shows. Nothing checks that the blocking layer stays hidden before the wish-twin prompt and appears together with it. Without these checks, a regression in either behaviour could go unnoticed.

The first test checks the counter, the `add2` label reading "+10" and the red bag count. It stops there, so it never drives a second roll. I want to advance the loop by one frame, press `goBtn` again, and collect every child of `GamePanel/addParent` whose gameObject is active. I will assert that the names come out as exactly `add0`, not just that `add0` exists, so a label left visible from the earlier roll also fails the test. Then I check that `add0` reads "+10". The single `PlayerLoop.Run(1)` is probably needed for the panel to settle before the button accepts another press. I am inferring that, so it is worth confirming.

In the red bag wish test, the loop presses `redBag` until `goBtn` is disabled or 60 tries pass. I will assert that `wishTwin` and `wishTwinBlock` are both hidden before that loop. After it, I will assert that `wishTwinBlock` is shown alongside `wishTwin`. The existing check on `keyRedBagWish` stays as it is.

I still need to confirm where `wishTwinBlock` sits in the panel hierarchy. If it is not a direct child, the lookup only works through the suffix-path fallback that `MainScene.Find` is gaining.